In Menumove's Start method, the locals holding the found menu objects are named s, m, l and a. These single letters say nothing about which object each one is, so the music and sound lookups are easy to confuse. Please rename them descriptively without changing any behaviour.

Start looks up four GameObjects by name: "Music", "MusicOn", "Sound" and "SoundOn". Each one goes into a throwaway local, and if the object was found, its Image component is stored in _music, _musicIcon, sound or _soundIcon. If it was not found, the field gets null. The locals are called s, m, l and a. The letters don't match the object names, so a reader has to check each Find string to tell which local is which. I'll rename them to musicButton, musicIcon, soundButton and soundIcon, matching what each lookup finds.

This is only a rename inside Start's own scope. The null checks, the GetComponent<Image> calls and the assignment targets stay as they are. I'll also leave the field names alone, the inconsistent sound and _music included, because other code probably uses them. I should confirm the new local names don't shadow any existing fields. Nothing else needs to change, and no test can observe the difference. At most, I'd check that the comment saying the later calls must run after these lookups still holds.